A friend's duel invitation currently lands in the mailbox looking like an ordinary message. Opening it does not accept the duel or bring the two players together. The invitation row should read "<friend> invites you to a duel", and opening it should accept. Both players should then end up in the same arena room and fight.

In the main menu's mailbox setup, the inBox prefab slots other than the gift ones are all wired to the generic "InBox/Message" prefab. That includes friendDuel, so a duel mail is built from the plain message row and carries none of the duel behaviour. The new InBoxDuel component replaces the friend's name in the title. On open it sends DUELOK to the friend, starts AcceptInvitation in the sender's room, and deletes the mail. It needs its own prefab, so friendDuel has to load "InBox/Duel" while the other message kinds keep the shared prefab. I prefer a separate prefab to swapping components on the shared one, because only the duel row needs the accept behaviour.

The Duel prefab must exist under Resources/InBox and carry InBoxDuel with an Open button and a Title. The test clicks the path Messages/Duel(Clone)/Open and checks the Title text. A test should pin down that title text, and that both players meet in the room named by the inviter's id.